When `preservation.ExecuteDrawing` throws partway through the drawing callback, the provisioner never records that the write was entered. The out flag stays false even though the document may already be changed. Callers need that flag to reflect possible effects, including when an exception escapes.

Today the method runs `preservation.ExecuteDrawing` with a lambda, and the lambda's first act is `entered = true`. The comment there says this is so any later exception is reported as possibly effective. But `writeEntered = entered` is only assigned after `ExecuteDrawing` returns normally. If the lambda, or `ExecuteDrawing` itself after invoking it, throws, the assignment is skipped and the caller sees `writeEntered` false. The intent in that comment is therefore not met on exactly the path it was written for.

I'll wrap the call in try/finally and move the `writeEntered` assignment into the finally block. The throw still propagates unchanged, so the caller gets both the exception and a correct flag. Catching and converting the exception would alter the error contract. That is more than I want here. `storage` and `receipt` stay assigned only on success, since a half-written receipt shouldn't be handed out. A test should make the callback throw after entry and assert that `writeEntered` is true while the exception still reaches the caller.